The script engine service cannot start or stop cleanly on Mono. At startup it queues StartUp on the component thread's dispatcher, and at stop it runs ShutDown there and waits for it. Both use dispatcher calls that Mono's WindowsBase does not provide. The service should queue StartUp and run ShutDown synchronously on every dispatcher the suite targets, with no change to behaviour on .NET.

Right now the service queues StartUp with BeginInvoke(runMyCollection, DispatcherPriority.Normal), passing the delegate first. For shutdown it calls Dispatcher.FromThread(_ServiceComponentThread).Invoke(runMyCollection, DispatcherPriority.Send) from another thread. Mono's WindowsBase only implements the BeginInvoke(priority, method) order and the operation's Completed and Aborted events. It has no cross-thread Invoke and no DispatcherOperation.Wait. So the startup call needs its arguments swapped. The shutdown call needs the shared InvokeAndWait extension in Daltemex.Data, which the other run-request and management classes are moving to as well, so I add that using. I could write a local wait on the operation's events, but one helper keeps behaviour the same everywhere: it runs inline when CheckAccess is true, and from another thread it rethrows the delegate's own exception to the caller.

One difference matters. InvokeAndWait queues at Normal priority, so ShutDown no longer runs ahead of work already queued. The comment above that call promises Send priority and needs a look. A test should start and stop the service on Mono and confirm three things: StartUp runs first on the component thread, stop blocks until ShutDown returns, and an exception thrown by ShutDown reaches the stopping thread.